The start screen's lives are only checked while the game is running. Nothing verifies what a player sees after reopening the game following a long absence: how many lives have come back and what the countdown to the next life shows. That catch-up needs to be pinned down.

The existing start-screen test checks regeneration inside one session. It waits 1800 seconds and then expects the "lifes" text and the LIVES pref to read 5. The other path is untested: the player closes the game and reopens it later. That path probably reads the saved "count" and the two saved timestamps, one for when lives are full and one with the "M" suffix, and works out the elapsed time. If that arithmetic carried the leftover wrongly, or dropped the partial timer, no test would notice. I'll add a case to the same test. It starts the game from a temp prefs file with LIVES 1, count 100, a full-time two hours ahead, and a left-time 2500 seconds ago.

The first life arrives after 100 seconds. One more life takes another 1800 seconds. That leaves 600 seconds toward the next one. So "lifes" should read 3, and "lifeTimer" should start with "19:5". Checking only that prefix allows for the 1.1-second wait without making the test flaky. A small helper writes the six date fields for each key suffix. Using real DateTime values keeps the saved times correct even across midnight or month boundaries.